In the cell-painting code for raised grid cells, a local colour variable `farbtop` exists only to be passed once to a new `Pen`. This single-use temporary adds noise. It should be folded into the call, with the drawn white top and left edges staying exactly as they are.

Right now, when `rised` is true, the painting code declares `farbtop` as `Color.White`. It then builds a `Pen` from it in a `using` declaration and draws the top and left edges of `e.CellBounds` with that pen. The variable is never reassigned and never read again, so it only names a constant. The same kind of single-use local is being folded away in several other places in the project. Removing it here keeps the style consistent.

I will pass `Color.White` straight to the `Pen` constructor and keep the `using` declaration, so the pen is still disposed at the end of the block. The `DrawLine` calls, their coordinates and the text offset for raised cells stay the same. No other code depends on `farbtop`. To test it, a raised cell should render pixel-identical to before, with white top and left edges, and non-raised cells should be unaffected.